When a match-update notification arrives with a newer sequence number than the one already stored, the stored entry is replaced but the match is not flagged as updated. Downstream code therefore may never learn that the match changed. Newer updates should always be flagged.

In the branch for a match that already has an entry in updatedMatchesNotification, the code compares the incoming notification.quantity with the stored update_sequence. If the new value is lower, it logs an error and ignores it. If the values are equal, it is a duplicate. Only a greater value replaces the stored object, with match_id and update_sequence taken from the notification. That replacement never adds notification.data to updatedMatchesSet, and the comment above the check says so outright. The set is probably what later code walks to find matches to refresh. So a second, newer update for a match already in the dictionary can slip through if the set was cleared in between.

The fix is to add notification.data to updatedMatchesSet right after the replacement and to update the comment to match. I keep this inside the strictly-greater branch so that stale and duplicate notifications still do not mark the match. If updatedMatchesSet is a set, adding a match that is already there does no harm. A test should send two notifications for the same match with increasing sequences, clearing the set between them. It should check that the match is back in the set and that the stored sequence is the newer one. It should also check that an equal or lower sequence neither changes the stored sequence nor marks the match.